The trigger-timing display code converts seconds into ms, us or ns through locals named val, val2 and val3, which say nothing about what unit each one holds. Give these locals names that state their unit, so the formatting logic can be read and checked at a glance. Output must not change.

The branch starts from triggerTiming_s. Above one second it prints "{0:N1}s". Otherwise it multiplies by 1000 into val and prints "ms" if val is greater than 1. If not, it multiplies again into val2 and checks for "us", and finally multiplies into val3 for "ns". The logic is fine, but the generic names make the reader count the multiplications to work out which unit each variable holds. That makes it easy to pair the wrong suffix with the wrong value later. I'm renaming them triggerTiming_ms, triggerTiming_us and triggerTiming_ns to match the existing triggerTiming_s convention.

This is a pure rename. The comparisons (strict greater-than 1), the multipliers, the format strings and the suffixes all stay exactly as they are. That includes the boundary behaviour: exactly 1 s falls through to "1,000.0ms". The locals are scoped to this block, so nothing else needs to change. A test could pin a few inputs, such as 2 s, 0.5 s, 0.0005 s, 5e-10 s and exactly 1 s, to their current strings, confirming the output is unchanged.